The security manager forms identify their toolbar and menu commands with bare numbers: 503 for Save, 759 for Delete, 754 and 755 for Copy and Paste, 804 for Refresh, 1625 for the history report, 970 for clearing criteria, 961 for the filter box. The same numbers are repeated where commands are registered, laid out, enabled and handled. That makes the handlers hard to read and easy to get subtly wrong. The command ids should be referred to by name, with the same names in every security form. The numeric values, labels and behaviour must stay exactly as they are now.

In this form the command ids appear as integer literals in every place that touches commands. The execute handler switches on e.control.Id with cases 503, 759, 754, 755, 804, 1625 and 970. The update handler's switch expression uses 503, 759, 754 and 755 to decide Enabled from _CmdFlags and the selection. The notify handler checks 961 for the filter edit. The right-click popup adds 759, 754 and 755. The command bar setup registers each id with AddAction, loads its menu string through ResModule.LoadResMenuString, and places the buttons on the Standard, Report and Criteria bars. Nothing ties these repetitions together, so a mistyped number would still compile and silently miss its handler.

The sibling security forms show the same pattern with the same numbers: the filter loop on 961, the policy import popup on 759, and the main manager on 500, 611, 612, 613, 655, 758, 1629, 512, 921 and others. I want one shared set of named ids (CmdIds.Save, Delete, Copy, Paste, Refresh, AuditReport, ClearCriteria, FilterResults, plus New, NewCompany, OpenEdit, Report, Relationships, Password and the rest). Every form should use those names instead of its own literals. That also means one place to look when checking which number a command uses.

The names have to be compile-time constants, not static readonly fields or an enum. They serve as case labels in a switch statement and as patterns in a switch expression, and both require constants. An enum would need casts at every AddAction, AddEx and LoadResMenuString call and in every comparison with e.control.Id, which is probably an int. That adds noise rather than removing it. Plain int constants keep every call site's shape the same and only swap the literal for the name.

The values themselves must not move. They are the keys for the menu resource strings and probably for the icons in ResourceManager.MenuIcons, and they are what the command bar reports back in e.control.Id. Each constant has to carry exactly the number it replaces, including 1625 for AuditReport even though the caption here reads "&History Report". I am deliberately keeping this to command ids. The e.code value 768 in the filter notify handler is a notification code, and 1780 is an icon id; both stay as they are. The update arm for 505 and the ProcessEditCmd(755) call also keep their literals. ProcessEditCmd takes an edit command code, and whether it shares Paste's meaning needs a look before I tie the two together. The execute case that sets Enabled from a single-row selection keeps its id too.

Besides this form, I need to convert the other security forms so they all use the same names. That covers the filter loop, the manager's registration and execute switch, and the policy import popup, whose 1604 and 501 entries have no names yet. The shared constants need a home the security namespace can reach without a new using directive in each form. Doing the forms together avoids a period where some forms use names and others use numbers for the same command.

Since behaviour should not change at all, a test should pin the mapping. Each named id must equal the number it replaces: Save 503, Delete 759, Copy 754, Paste 755, Refresh 804, AuditReport 1625, ClearCriteria 970, FilterResults 961, and likewise for the manager's ids. Beyond that, a smoke check of the form should confirm that the toolbar still shows its captions and tooltips, Delete and Copy still enable only with a selection, and typing in the filter still filters.